When a couple breaks up, the lovers tree stays stuck on the couple view. The role still reports its old couple id, and the tree never switches to the single player's ranking panel. After a breakup, the player should see themselves as single, and the windows should refresh correctly.

Today ToSingleDog clears coupleInfo, couplesn, couplename and coupleState, then dispatches CoupleChange. It never touches RoleManager.Instance.SelfData.CoupleID, so anything that checks the role's couple id still thinks the player is paired. Nothing tells the lovers tree to re-show itself, so the couple panel stays open.

I will set CoupleID to 0 and dispatch CoupleChange before clearing the couple fields. That way listeners can still read the couple that is ending, for example to tear down its name board. After clearing, I will dispatch MH_LoversTree / MA_Show with 0 so the tree reopens on its single panel, the ranking. I prefer that to having each window rebuild on CoupleChange.

Separately, I am moving LoversNumGet to sit right after CoupleChange in UITag. It carries the letters' count, and the couple and ranking panels redraw their letter badge on it. Reordering the enum shifts the numeric values of NameChange and NameBoardChange, so anything that depends on those values needs a check.

A test should pin down three things. CoupleID must be 0 after the call. CoupleChange listeners must still see the old couple. The show message must fire with 0.